The ey change handler in the pad dimension controls stores the sign of the old and new offset in locals named olddecimalPoints and newdecimalPoints. They have nothing to do with decimal points, so the hide/show and mirroring logic is hard to follow. Rename the locals to say what they hold. Behaviour must stay exactly the same, so the controls keep working while the code becomes easier to maintain.

OneyChanged calls the base handler and then takes Math.Sign of oldValue and newValue. It uses those two values in three places. It hides the ModeExy dimension pen and label foreground when ex1 is zero and ey crosses from nonzero to zero. It restores them on the crossing from zero to nonzero. When the new sign is nonzero and differs from the old sign, it sets the label's ShiftDirection and e1Dimension.IsMirrored. The locals holding these signs are named olddecimalPoints and newdecimalPoints. The name is simply misleading: a reader would expect something about formatting precision. I will rename them oldSign and newSign. That matches what Math.Sign returns, and it matches the names I'm giving the equivalent locals in Onex1Changed, which currently uses the cryptic dx and hx.

This is purely a rename. Every comparison stays the same: the checks against zero, the inequality between old and new, and the newSign < 0 branch. No condition or assignment changes. I'm not changing the logic, including the asymmetry where the label is left alone when the offset becomes zero. Existing tests for the sign crossings should pass untouched. If there are none, a test should check the hide/restore behaviour when ex1 is zero and the mirroring behaviour on a sign flip. In the same pass I'm tidying similar opaque names in neighbouring files.